The level scene is built in code for tests, and enemies can now be spawned into it. But the bullet pool holds only the bear's own bullets, so enemies that fire have nothing to draw from the pool. The cleaner-bear weapon also has no point to fire its box from. The built level should provide both, so that fights with ranged enemies and the cleaner bear can run end to end.

Right now the level setup creates the player's hit boxes, including `xichenqi` on `bp.weapons[3]`. It then fills `bullet_pool` with just two prefabs: the bear's attack bullet and the XiChenQi bullet. Enemy scripts probably ask the pool for their own bullet prefabs by name, so in a hosted level those requests come back empty. The new enemy-building partial already provides a helper that yields the level's enemy bullets, and that partial's header says so. The fix is to pass that set to the pool as well, with the two player bullets put in front. I prepend rather than append so the existing entries stay first, in case anything depends on the pool's order. The cleaner bear also needs a `boxFirePoint` transform. I create it with the shared `Part` helper under the weapon and place it at a local offset of (0, 0.7, 0.5). I cast `weapons[3]` to `CleanerBear` for this, which assumes slot 3 is always that type; the existing `xichenqi` setup relies on the same slot.

Tests should check a few things. An enemy that fires actually spawns a bullet from the pool. The player bullets still work. The cleaner bear's box spawns at the fire point rather than failing on a null transform.